When I edit an Amount or date cell in the grid under Mono, the app hangs or overflows the stack. The cell-change handler rewrites the value, and Mono fires the change event again even when the value is unchanged. Edits should normalize once and then stop.

The CellValueChanged handler reads the edited cell's text into eVal. For the "Amount" column it always writes the text back through fixDollars as "$#,##0.00", or $0.00 when it can't be parsed. For a valid date it always writes back the dd-MMM-yyyy form held in dateTest. On .NET, assigning an identical value doesn't raise the event again, but Mono raises CellValueChanged on every assignment. Each write-back therefore re-enters the handler, which writes again, without end. I could guard with a reentrancy flag or unhook the event while writing. The simpler fix is to write only when the normalized text differs from eVal. The second pass then sees an already-normalized value and does nothing.

Invalid dates still just get the error color and aren't written, so they don't loop. A test should edit an amount like "12.5" and a date, and check that one normalized value results and the handler settles. It should also check that an already-formatted value triggers no write.